The Workstation model declares LoggingLevel as an integer, but the value the system actually stores for a workstation's logging level is text. Reading or writing that column through the typed entity therefore fails or loses the real value, because the model's type no longer matches the underlying data. The model should expose LoggingLevel as a string so workstation records load and save correctly. This matters because several entity models are being brought back in line with their current columns together, and Workstation is one of those that has drifted.

Right now the Workstation data row registers LoggingLevelEntityColumn with typeof(int). The LoggingLevel property reads through GetColumnValue<int> and writes through SetColumnValue. The underlying column now holds text, probably named levels rather than numbers. So the declared column type, the generic accessor and the property type all disagree with what arrives from storage. Depending on how GetColumnValue converts, that either throws on load or drops the real value.

The fix is to keep the existing pattern exactly and change only the type, in both places. The EntityColumn declaration becomes typeof(string) and the property becomes a string going through GetColumnValue<string>. Both have to move together, because the column's declared type is what the persistence layer checks against. I could keep an int property and parse text into it, but that would hide the mismatch and break whenever the stored value isn't numeric. One of the other models being realigned alongside this one simply changes a declared type, so matching that convention keeps these rows consistent. Department's DepartmentCode, for example, goes from string to long.

There are two edge cases. A null in storage now comes back as a null string rather than failing or becoming a default int. Any caller that compared LoggingLevel to a number, did arithmetic other than addition on it, or assigned an int to it will stop compiling. That is useful, because it flags each place that needs a decision about what the text values mean.

Before I'm done I need to search the rest of the project for LoggingLevel uses: logging setup, workstation editors, and anything that serializes workstations. I also need to confirm that the schema or mapping elsewhere agrees the column is a string. A test should load a workstation row whose LoggingLevel is text and assert that the property returns that exact string. It should also set the property and check that the column value round-trips, and confirm that a null stored value reads back as null.